In the main window, a tile can be opened by clicking it or by marking it with the arrow keys and pressing Enter. When the tile's form stops at the hidden strings (the StringTable type initializer fails, as the README describes), a click shows the error and the main window stays open. Pressing Enter on the same tile under Mono should behave the same way, with the same error shown and the main window left open. This path needs a test. The tile walk in the start tests also has to keep passing once such a failure is reported as a message instead of a thrown exception.

Today the tile walk calls PerformClick on each tile inside a try block. It catches a TargetInvocationException whose inner exception is a TypeInitializationException for Resources.StringTable and moves on. A separate check handles a form that gets created but fails in its load: it closes that form through ShowForms.frmList and continues. The Program.Main run, TileRun.Click, only moves the mouse to the tile and clicks it with xdotool. It expects the StringTable message followed by "main window stayed True".

The problem is the keyboard path. Under Mono, the key that opens a tile seems to run outside the dispatch that reaches the program's error handler. A failure there therefore probably bypasses the handler that the click path relies on. Instead of adding handling to the panorama's key code, I will catch in frmMain.OpenForm, which both the click and the key lead to. That gives one place where a form that fails to open reports its error the way the program's handler does. I unwrap TargetInvocationException to its inner exception so the text is the initializer's own message, not the reflection wrapper's.

That changes what the tile walk sees. PerformClick no longer throws. The failure arrives as a UI message, so the try/catch goes away. I check for the failure by removing "The type initializer for 'Resources.StringTable' threw an exception." from ui.Messages, or by the existing loadError test. Removing it matters because any unexpected message should still show up. One edge case follows from this. A form that fails in its constructor is never registered in frmList, while one that fails in its load is. So the cleanup has to look the form up with TryGetValue and close it only if it is there.

For the test of the key path, TileRun.Click takes a byKey flag. The existing test becomes a theory that runs once with a click and once with a key. When byKey is set, I mark the tile the way the arrow keys do. KPanorama's private SetFocus does that, and I call it by reflection. First I clear AccessibleName on every tile so that the chosen tile is the only one marked. Exactly how the marking shows is unclear from here and still needs a look. Then xdotool sends Return instead of a click. For both runs I also add windowfocus on the main window's handle to the xdotool command, so the key lands in frmMain and not in the login or the terminal.

The assertion stays the same for both variants. The test still expects exactly the StringTable message followed by "main window stayed True" for ZendaNo.frmCalendar. Because both variants must match it, the Enter path has to produce one error and leave the main window open.

I should also check the dialog branch of the walk. A dialog's Cancel is queued before the click. If a dialog's form fails to open, that queued step finds nothing to close, and it probably needs to tolerate that.